Callers cannot validate a message handler directly. Right now they have to serialize it with the validation flag set. That works, but the intent is hidden and each message type handles it differently. Every complete message handler (AppRec v1.0/v1.1, the v1.2 handlers) should offer a plain validate operation. The v1.2 handler here also has no way to build a PatientReport inside its MsgHead. Callers need to be able to add one with a document connection and an optional case number.

At present the v1.2 handler exposes MessageVersion and SerializeMessage, but validation only happens as a side effect of calling SerializeMessage(true). I want a public Validate() that does exactly that call and nothing more. The same method goes on the AppRec v1.0 and v1.1 handlers and on the other v1.2 handler, so the surface is the same across message types. I am not writing a separate validator because the serializer already runs the check. Messages that only travel inside a MsgHead or an EPJ container cannot be validated as a whole on their own. I mark those with a new empty IPartialMessage interface rather than giving them a Validate that would fail.

For the PatientReport, the current code only reads one back, taking its __DocumentConnection.__V and its __CaseNo. Building one means getting the MsgHead through PushMsgHead and creating the __PatientReportCollection if it is null. The document connection is coded with code_4702 through GetCS. An empty or null case number should become null so that no blank element is written. Then the new report is made the target with PushTarget. A test should add a report, check that it round-trips through the existing reader, check that an empty caseNo comes back null, and check that Validate succeeds on a valid message.